The MySQL schema-reading code returns wrong column lists when the server hosts more than one database that has a table or view of the same name. Columns from other schemas get mixed in or duplicated. The single-table lookup matches every schema on the server. The single-view lookup ignores the view name it is given and returns the columns of every view. Metadata for a given table or view should come only from the database the connection is using, so that generated code, mappings and UI column lists are correct.

Every column query in this class joins information_schema.COLUMNS to INFORMATION_SCHEMA.TABLES on table_name alone. The schema-wide queries then filter a.table_schema by @schema, bound to _dataBaseName. That fixes the schema of the COLUMNS row but not of the TABLES row it joins to. If another database has a table with the same name, each column row joins to several TABLES rows. The result can have duplicates, and a column can be labelled with a TABLE_TYPE taken from the other schema. For example, a column of a view in our schema can show up as a base table because a base table of that name exists elsewhere. The fix is to add a.table_schema = b.table_schema to the join condition in all four queries, so the join pairs each column with its own table.

The single-table query that filters by @tableName has no schema filter at all. It returns the columns of every table with that name in any database the user can see. It needs a schema restriction. I use a.table_schema = DATABASE() rather than adding a second @schema parameter. These methods pass only one MySqlParameter, and DATABASE() is the schema the connection is actually using, which is the one the lookup is meant for. There is a risk: I assume so1 connects with a default database. If it does not, DATABASE() returns NULL and the query returns nothing. It is probably worth checking whether _dataBaseName always matches the connection's database. If it does, binding it explicitly would make the queries consistent.

GetViewColumns(viewName) has a worse bug. If ViewColumns is null, it loads every view's columns for the schema and caches them. It then filters only by non-empty ColumnName, never by viewName, so every call returns columns from all views. It also shares the ViewColumns property with the schema-wide view loader, so whichever runs first fills the cache for the other. I rewrite it to query by a.table_name = @viewName, restricted to TABLE_TYPE='VIEW' and DATABASE(). It keeps the result in a local list and does not touch ViewColumns. Then the schema-wide loader keeps ownership of its cache, and the per-view call stays cheap and correct.

I keep the final filter that drops rows with an empty ColumnName, so callers get the same shape of result. One difference is deliberate: GetViewColumns now queries on every call instead of using a cache. View metadata lookups are infrequent, and getting the right answer matters more than the extra round trip.

Edge cases: a view name that does not exist should give an empty list, not an exception. Here datatable can be null or empty, and the old code already called DtToList on the result without a null check, as the schema-wide view loader still does. I need to confirm DtToList handles null, or guard it the way the table path does. Table names are case-sensitive or not depending on the server's lower_case_table_names setting. The equality comparison follows the server's behaviour, and the join on schema does not change that.

A test should set up two schemas on one server, each with a table and a view of the same name but different columns. It should then check four things: each column appears once in the schema-wide results, TABLE_TYPE is attributed correctly, GetTableColumns returns only the current database's columns, and GetViewColumns returns only the named view's columns and not those of a second view in the same schema.